Each time the WCF server connection is re-initialized or repointed, the old client channel is simply dropped and never closed or aborted. These channels keep piling up and hold on to connection resources until Dispose runs. The old channel should be torn down whenever it is replaced.

Right now Set_Appserver stores valueA and valueB, builds a new ServiceWrapper<IKNmParEnWCF> and writes sw.Channel into the com field. The comment in InicializaServer says it plainly: the previous channel is left behind without Close or Abort, and only Dispose tears one down. So every re-initialization leaves a channel that is still open, maybe faulted, holding whatever connection it had. The fix belongs in Set_Appserver, because that is where the field gets overwritten. Putting it only in InicializaServer would miss any other callers. I'll cast com to IClientChannel and call Abort before the new wrapper is built.

I choose Abort over Close because the old channel may already be faulted, and on a faulted channel Close throws. Abort never does. I need a null check so the first call, made before any channel exists, still works. The InicializaServer comment has to be updated to say the old channel is aborted. A test should call Set_Appserver twice and check that the first channel ends up in the Closed state. It should also check that a faulted channel does not make the second call throw.